Two CMOS settings on the Z87 board, at offsets 0xE7 and 0xEC of port 0x72, are written wrong. The value comes from an eight-entry array of bit flags, but only half the bits reach the register, packed as an int rather than a bit-packed byte. Every one of the eight bits should be written, bit 7 as the most significant.

At present, byteArray holds one entry per bit, and after Array.Reverse on little-endian hosts it starts at bit 7. BitConverter.ToInt32 then reads only its first four entries, bits 7 through 4, as a little-endian int. The value sent to writeCMOS is therefore roughly 0x01000001 shaped instead of a byte like 0x90. Bits 3..0 are dropped entirely, so the 0xE7 and 0xEC settings only match what the user picked when every bit is 0. The existing comment already describes this behaviour.

I want to fold the array left to right, shifting the accumulator by one and OR-ing in each entry, so bit 7 ends up as the high bit. This assumes every entry is 0 or 1, and that should be checked where the array is filled. Aggregate needs System.Linq, which probably means adding a using. The reverse still only runs when IsLittleEndian, so on a big-endian host the order would flip. A test should pin down that a known bit pattern yields the exact byte value for both offsets.